After firing, the RPG's loaded rocket should vanish and then reappear once the recoil timer runs out. Right now the muzzle flips back to its resting state on the very next frame, so the rocket never seems to leave the launcher and other weapons' flashes are cut off too early.

While pTimer is above zero, the update lowers it by Time.deltaTime, and if it is still above zero it lowers it a second time. Within that second check, it already restores the muzzle to its resting state once the timer reaches zero. The bug is the unconditional block that follows. Each frame that the timer is running, it sets the muzzle active for pWeapon 4 and inactive for every other weapon. So the timer counts down but has no effect, because the rest state is forced right after the shot.

I'll keep the double decrement. I'll drop the nested zero check and the unconditional reset, and replace them with a single pTimer <= 0 check after both decrements. That check sets active for weapon 4 and inactive for the others. Putting it there also covers the case where the first decrement alone takes the timer to zero or below. A test should fire the RPG, confirm the muzzle is hidden a few frames later, and confirm it is shown again once the timer has expired.